When a ^SN start value has a non-ASCII letter, such as Cyrillic "в", right before its trailing digits, serial numbering goes wrong because the letter is read as a digit. Only the trailing digits should increment. With "в1" and ^PQ 2, labels should read "в1" then "в2".

The helper that splits the ^SN start value walks the text from the last character backwards. It casts each character to a byte before checking whether it lies between '0' and '9'. That cast drops the high byte of the UTF-16 code unit. The Cyrillic letter "в" is U+0432, which truncates to 0x32, the code for '2'. So it passes the digit test and becomes part of the numeric run, and the counter is built from the wrong digits. The fix is to keep the value as a char and compare it directly. That also makes the later (char) cast in the append harmless. I don't want a lookup table or character-class trick, because the plain range test is correct once nothing is truncated. I'll still check the rest of that method for other byte casts, and confirm that the scan probably stops at the first non-digit as intended.

A test should build a format with XA, FO, an SN with StartValue "\u04321" and Increment "1", a PQ with Count 2, and XZ. Running BuildSerialFieldEntries should yield "\u04321" and then "\u04322". That pins down that the letter is kept as text and only the "1" increments.